Saving an order (pedido) reports the wrong result when its items are saved. On both insert and update, the return value reflects only the last item. If an earlier item fails, the save still reports success. When updating, removed items then have their stock restored even though the save was partial. An order with no items reports failure even though the header was saved. The save should report success only when every item saves, and an order with no items should count as saved.

In both the insert branch and the update branch, `ret` starts false. Inside the loop over `PedidoItens` it is overwritten with each item's `Save(enmCrud.Insert)` result. The same variable then decides whether `alterarEstoque` runs for that item. So a failure in the middle of the list is erased by a later success. An empty list leaves `ret` false even though the header and `CODPEDIDO` were written. In the update branch, `recompoeEstoque()` is gated on `ret`, so it currently runs based on the last item only.

My plan is to start `ret` at true and fold each result in with `ret && salvou`. The per-item result goes into its own local, and that local drives `alterarEstoque`. Each item's stock adjustment then still depends only on that item's own save, not on whether an earlier one failed. Breaking out of the loop on the first failure would be another option, but it changes behaviour more: later items would no longer be attempted or have their stock adjusted. I'd rather keep the loop intact and only fix what gets reported. `recompoeEstoque` now runs only when every item saved, and its comment should say so. What callers do with a false return, such as rolling back, probably deserves a look.

Tests should cover these cases:
- First item fails and the last succeeds: the save returns false, and stock changes only for the successful item.
- All items succeed: the save returns true.
- Zero items: the save returns true.
- Update with a partial failure: `recompoeEstoque` is not called.